The multichannel value of the DKFMode enum is being renamed. This device view still refers to it by its old name, so it will no longer build. It needs to follow the new name and keep its current visibility and mode-writing behaviour unchanged.

The view compares actmode against DKFMode.MULTICHANNELMODE in two places. The first decides control visibility: it hides _bandmode and shows channel fields by index, with 0 showing Ch1, 1 showing Ch1–2, 2 showing Ch1–4 and so on. The second decides whether the mode text is written. There, index 0 to 4 maps to "1" to "5", any other index gives "100" and INVALIDMODE, and band mode uses "0". Once the enum member is renamed, both comparisons stop compiling.

I will switch both to the new member name and leave the branch bodies alone. I could keep the old name as an alias in the enum instead, but then two names would mean the same mode. The comments still say "multichannel", which reads fine. Modes that are neither channel nor band still leave _actchannelmode at its previous value.

Every other use of the old member across the project probably needs the same rename, and I still need to check those. A test should confirm that channel mode still writes "1" to "5", and "100" for an out-of-range index, and that the same fields are shown as before.